When the block hierarchy is built, each node gets only the block's name and a reference to the block. It does not get the block's own size, so any layout or rendering of the hierarchy cannot use real block dimensions. Nodes should carry each block's width and height.

GetHierarchy builds a HierarchyNode for a block from block.Name and sets Tag to the block. It then recurses over child blocks, which it finds through Relationships, taking inverted direction into account. The node has no size information of its own. Anything that lays out the tree probably falls back to defaults, or has to dig through Tag to find an IConcreteEntity. The simplest fix is to copy block.Width and block.Height into the node's Width and Height when the node is created, in the same object initializer. That keeps the sizing in one place, and every recursive call gets it for free.

HierarchyNode needs Width and Height properties that can be set. That is the companion change elsewhere, and their types have to match the entity's. Consumers of the node still need a look, so they read these values and stop using defaults. A test should build a small parent/child set, with one relationship inverted, and check that each node's Width and Height equal its block's.